The common dialog's button images are chosen in several inconsistent ways across the codebase. Some callers use one enum and some another, some cast to int, and some pick images by meaning ("NO", "CANCEL", "OK") where the choice really describes a colour. The takeover screens (Twitter unlink, LINE unlink, passphrase confirmation) still use the old int-cast default image. They should use the shared, consistent button-colour vocabulary so the styling is uniform and easy to maintain.

In the takeover flow, three dialogs set their left button after OpenRq with `SetLeftButtonImage((int)CommonDialogCtrl.CommonButtonImageType.DEFAULT)`. These are the Twitter unlink confirm, the LINE unlink confirm and the passphrase input confirm. The int cast suggests the method takes a plain integer and that `CommonButtonImageType` is one of several overlapping enums. Other callers elsewhere pass `LEFT_BUTTON_IMAGE.NO` or `BUTTON_TYPE.CANCEL` instead. CommonDialogCtrl is being consolidated onto colour-named constants, `BUTTON_TYPE_BLUE` and `BUTTON_TYPE_WHITE`. These call sites have to move with it, or they will stop compiling once the old enums go.

I map DEFAULT to `BUTTON_TYPE_BLUE`. I'm assuming DEFAULT meant the standard blue button image, but it is still worth checking against the sprite that DEFAULT actually selected. Elsewhere the "No"/"Cancel" images map to white. I keep the mode transitions and dialog arguments unchanged. A check should open each of the three dialogs and confirm the left button looks the same as before. That pins down that DEFAULT and BLUE resolve to the same image.